When an item is bought again while its raised price is still falling back, the new price jumps higher than it should. Buying should raise the price by a tenth of what was just paid, not restore the undecayed increase and add a tenth on top.

IncreasePrice adds a tenth of GetActualPrice() to priceIncrease and then recomputes the decay with CalculatePriceDecreaseAndTime. priceIncrease seems to hold the full increase from the last buy, while the price the player sees has already come down from it. Adding to that stale value brings back the part that has already decayed, so a second buy during the countdown lands well above the paid price plus ten percent. My fix sets priceIncrease to the excess the player actually paid, GetActualPrice() minus the base price, plus a tenth of GetActualPrice(). That way the new increase starts from the current price. I don't adjust the decay logic itself, since it probably should keep working from whatever priceIncrease it receives.

The test sets day 5 and gives the player 1000 coins. It buys a grenade, lets the grenade timer and about a second pass so the price falls, and then records the price. After a second buy it checks that the price is the recorded price plus a tenth of it. The check allows one less to cover rounding.